When a workbench that holds a TALNOREN formulas sheet is saved and opened again, the sheet does not come back as it was. Its user-given name and the state of its operation form (display, user keys, result table) are lost. Other stored sheets, such as a user "Sheet" with components, also fail to reopen reliably. After save and open, every sheet should be present again, and the TALNOREN sheet should keep its name and its operation form setup. Users need this so their test setups survive a reopen.

Today TALNOREN_SheetControl is a UserControl implementing ISheet but not ISerializable. The workbench save therefore has nothing to store for it, and on open the sheet cannot be rebuilt with its state. The operation form already knows how to write and read itself through SaveToXml and LoadFromXml. The simplest route is to make the sheet ISerializable. GetObjectData writes _userName and an XML string of the operation form, with a root element as the parent. A protected deserialization constructor chains to the default constructor, so the form is created and configured, then it restores the name and loads the XML. It uses Tools.GetValue with defaults, so a missing entry keeps the default. A null or empty OperationForm entry returns early, leaving the freshly configured form unchanged. I keep the form as an XML string rather than making the form itself serializable, because the XML path already exists and stays the single format.

Other parts have to move with this. UserSheet currently stores its components as a List<Control>, which the formatter apparently cannot store. It should list them as ISerializable and add them in OnDeserialization, because the components are made after the sheet. Display then needs a deserialization constructor that restores its user name.

A test in the program host should build a workbench with System channels, Sensors, a user Sheet and a TALNOREN sheet. It renames the TALNOREN sheet, saves and reopens the workbench, and checks that all four sheets are back and the TALNOREN sheet has its name. It has to run inside the message loop, once the main window is shown.